When releasing or resending items from several quarantines in one action, the change log gets duplicate entries. The change-log call runs once per quarantine with the list of successful items gathered so far. Items from earlier quarantines are therefore logged again on each later iteration, and a release across three quarantines logs the first quarantine's items three times. The change log should record each successfully released or resent item exactly once per action, however many servers and quarantine locations are involved. It is an audit trail, and duplicates make it misleading.

In both the release and the resend processors, the loops walk servers and then quarantine locations, and each pass appends its successful items to one accumulating list (successItems, or goodItems for resend). At the end of every location pass the code calls ChangeLogService.AddReleaseToMailbox or AddChangelogEntries with the whole list. Even the comments note that entries from earlier quarantines are passed again on later iterations. The list only grows and is never reset, so each item is logged once for its own quarantine and again for every quarantine processed after it.

I could reset the list after each log call. That fails because the same list is returned in the ActionResult, so the caller would lose the earlier results. I could keep a per-iteration sublist instead, but that means more bookkeeping. The simplest fix is to log once, after both loops finish, with the complete list. That gives one entry per successful item and leaves the returned result unchanged.

The resend path has a complication. AddChangelogEntries takes injectTarget, which is currently declared inside the location loop. It comes from ConfigurationWebClient.InjectTo and is overridden by injectTo when Root.ValidateInjectionTarget accepts it. It depends only on the method parameter and configuration, not on the server or location, so moving that computation up beside recipientsMaterialized gives the same value on every iteration. It also makes the value available after the loops, and it stops revalidating the same input for each quarantine. One behavioural detail needs a look: the final log call now runs even when no quarantine was processed or every one failed, so it gets an empty list. I should check that AddReleaseToMailbox and AddChangelogEntries cope with an empty collection, probably as a no-op. The old code only called them inside the loop body, so an empty input reached them only when no item had succeeded by the end of a processed quarantine. Items in invalidItems were never passed to the change log and still are not.

A test should run a release across at least two quarantine locations, possibly on different servers, each with successful items. It should assert that the change log receives each item exactly once and that the returned successful items still cover all locations. A matching resend test should also confirm that the logged inject target equals the validated injectTo, or the configured default when validation fails.